Two TPV tests, the cash sale with ticket printing and the voucher issue, still list "GV_FocusedColumnChanged" among the expected errors or messages the test tolerates. That error should no longer happen. The tests should stop accepting it so that a regression in the grid's focused-column handling makes them fail instead of passing silently.

Both tests drive the TPV form inside a lambda: open the cobro or vale dialogs, click buttons such as btnAceptar, then close the form. After the lambda they pass string arguments to the helper. These look like names of expected or ignorable messages. Today each list includes "crearBoton", plus "ImprimirTicket" or "ERROR EN DNI"/"ImprimirVale", and also "GV_FocusedColumnChanged". That last entry exists because the grid's focused-column-changed handler probably used to throw or log something during these flows. If that handler now runs cleanly, keeping it in the allow-list hides any return of the problem.

So I drop "GV_FocusedColumnChanged" from both calls and leave the other names and the assertions alone. Those assertions are the caja amount rising by 7.32, the TPVDiario row with Motivo "VENTA", the vale count rising by one, and NumOficial starting with "VAL-". I still need to check that the helper fails on unexpected messages and is not just a filter. I also need to check whether other tests in the class list the same name and should lose it too. I can't confirm that from these two calls. The tests then pin down that a full sale and a vale issue finish with no error from the focused-column handler.